The horizontal and vertical ruler forms do their zoom and label arithmetic with explicit double casts on nearly every operand. This makes the size, pitch and label lines harder to read than they should be. I'd like these expressions tidied so the math reads plainly, in both rulers. The result must be identical: same form sizes, same tick pitch rounding and same printed labels at every zoom and starting side.

Today the constructor turns the zoom percentage into a multiplier with `(double)zoom / (double)100`. It then scales the width, or height, and the pitch by casting the int input to double before multiplying by `Zoom`. The paint code does the same before dividing a position, or the edge-minus-position distance, by `Zoom`. `Zoom` is probably declared as a double, since it holds values like 1.5; I'll confirm the declaration. If it is, every one of those operand casts is redundant. An int multiplied or divided by a double is promoted to double, so `widthSize * this.Zoom` and `position / this.Zoom` evaluate exactly as before.

The one cast I keep is the one on `zoom` in the multiplier. If `zoom` is an int, as it likely is, dropping that cast would make `zoom / 100` integer division. Then 150 would give 1 and 50 would give 0, which breaks everything downstream. Only the cast on the literal 100 goes. In the distance labels, `FrmWidhtSize - position` and `FrmHeightSize - position` were already subtracted as ints before the cast, so removing the cast doesn't change that subtraction either.

I make the same edits in both the horizontal and vertical forms so they stay parallel. A test should pin down that nothing moved. At zooms such as 50, 100, 110 and 150 it should check the computed form length, the pitch (pitch 5 at 110% still gives 6, pitch 3 at 50% still gives 2, minimum 1), and the label strings for both start directions.